Nothing in the test suite checks that the add-in actually opens the right web page when a Solsarix page, the base URL or an openpage link is requested. The URL handed to the browser goes unverified. We want tests that catch the exact URL being opened, headlessly on Mono, without launching a real browser.

The fixture helps start the local server, run commands and wait for lines in files. It has no way to observe a page being opened. Process.Start(url) under Mono first tries to run "cwd/url" as a program if such a file exists, and only then goes to a browser. So I can intercept the open by putting an executable shell script at that path, named after the URL with "//" collapsed to "/". The script appends the URL to a pages.log, and a test waits on it with WaitForLine. This beats refactoring Opener to take an injectable launcher, because the real Process.Start path still runs.

The URL must be single-quoted safely inside the script, so I escape embedded quotes. Query characters such as ? and & stay literal in the file name. The script's parent folders get created and chmod +x is applied through Run. The script only fires if the process's working folder is the one it was written into. An instance overload covers the case where the fixture's own program runs with its working folder in DataHome/bin. The static form takes an explicit folder for tests that set the working folder themselves. Tests should assert the exact encoded URL, including that only the query is percent-encoded.